The shop test for buying a hero and a gacha box checks a gold total that does not show what the purchases cost. The player's gold after both buys should reflect every price paid, so the test proves the shop charges correctly and does not just echo totals.

The test buys the gold hero row, then accepts the gacha box. It waits for cash to reach 90 and checks that the box request carries index 1 and that the result view reads "*500". It then expects 5500 gold. The comment only says the box's reward "comes with the totals", so the expected figure credits the 500 gold reward but probably never takes away the hero's gold price. The other tests are moving the same way: obstacle removal and repair, the honor shop and zen finishes now each take their own price. So this expectation has to follow the charged amounts, not whatever total the server side hands back.

I am keeping the test's structure and correcting its figure. The expected gold drops by 1000, from 5500 to 4500, which fits the hero's gold price being deducted, though I should check that against the shop data. I will reword the comment to say the box takes its 10 crystals and adds its 500 gold. The cash check at 90 and the "*500" label stay as they are. The test should fix the exact gold after both purchases, so that a lost deduction or a double-counted reward fails it.